Generating texts from the reminder lists fails for PIPG monthly deposits, PIPG maturity, PIMA maturity and fixed-deposit maturity reminders. The lists load on the generator screen, but building the message text looks for account, date, amount and balance fields that these lists do not have, so nothing gets queued. Each placeholder in these templates should be filled from the data the list actually carries: the account or receipt number, the relevant date, and the amount or maturity value where the list has one. Generating from, say, a PIPG maturity list should then queue one text per listed customer.

At the moment each of these four builders takes its template from clsDefaultSettings and, for every row in DTRecords, swaps ~ACNO, ~TRDATE, ~TRAMT and ~BALANCE with RRecord["ACNO"], RRecord["TranDate"], RRecord["Cr_Amt"] and RRecord["Balance"]. Those names look like a transaction-style result. The reminder lists are shaped differently. The PIPG data comes from PIPDAMAS, which has NUM, OP_DT, Period and PHONE1 and no ACNO or TranDate. A DataRow indexer with a column name the table lacks throws, so the first row kills generation. That is why a maturity list can appear in the grid and still never reach SMSHistory.

The fix is to point each placeholder at the column its own list really has. For the PIPG monthly deposit list I use NUM for the account, OP_DT for the date and Total for the amount. There is no separate balance column there, so ~BALANCE also takes Total. That is the closest honest value, and it keeps the template working without failing. The PIPG and PIMA maturity lists have Num and OP_DT but no amount column. Rather than guess at a field, I stop replacing ~TRAMT and ~BALANCE in those two builders. For the FIXD maturity reminder the list has FdrNo, Matu_Date, FD_Amt and Matu_Amt. Those map to the account, the date, the deposit amount and, for ~BALANCE, the maturity amount. I could make the queries alias their columns back to ACNO, TranDate and the rest so this code stays untouched. But that spreads fake names into SQL that other screens may read. Mapping here keeps each builder honest about its own source.

There are some edge cases. I write "Num" in the maturity builders and "NUM" in the monthly one. DataTable column lookup is probably case-insensitive when there is no clash, but I should confirm neither table has both spellings. If a user's PIPG or PIMA maturity template still contains ~TRAMT or ~BALANCE, those tokens will now go out as literal text. That is better than a crash, but the default templates may need a look. Dates from OP_DT and Matu_Date go through ToString() on the raw value, so they will carry whatever default format the culture gives them, time part included. I am not changing that here. ~CRDB stays "CREDITED" in every builder, which reads oddly on a maturity notice but is out of scope.

Other code still needs checking. I need to confirm the queries behind each button return exactly these column names: Total for monthly deposits and FdrNo, Matu_Date, FD_Amt, Matu_Amt for FIXD. I also need to see whether the PIMA list's source table matches the PIPG one. The settings screen that documents the available placeholders may need updating for the maturity templates.

A test should drive the real form. It should seed PIPDAMAS with one account maturing inside the chosen window and one outside it, then pick the date range and click btnPIPGMaturityReminder. It should check that the grid holds one row with the right PHONE. Then it should generate, confirm the "Total Message Generated : 1" message, and read SMSHistory to check that the phone and text, with ~ACNO replaced by NUM, were stored. That pins down both the absence of a crash and the correct mapping.